The refraction job has several bugs. Starting a run leaves an extra options object active. The boundary marker lines are recreated over and over while angles are shown. Choosing glass into air past the critical angle sends the ray on with invalid angles instead of stopping and warning the user. The tests should catch all of these.

Today `OptionsScript.Start` clones its own gameObject again, even though Awake already made one. That probably leaves a second placeholder active once the refraction scene starts. In both refraction scripts, `OnGUI` builds a marker line at every target on every call while `doneAngles` is true, and `OnGUI` runs several times a frame, so line clones pile up. The dot guard (`>= 0` in one script, `> -1` in the other) also allows one extra dot. Past the critical angle, `Asin` returns NaN and that value reaches the last exit angle, yet `drawRays` still runs. The click box is also drawn with a negative height in raw screen coordinates.

I'll gate the whole marker loop on `anglesCount > 0` rather than add a separate flag. That way the lines and dots are made once, on the first pass. For total internal reflection I'll check the last exit angle for NaN before `drawRays`, then turn off clicking, open the existing out-of-bounds panel and return. Modelling the reflection is out of scope here. I'll also flip the box's top edge against `Screen.height`. The tests should check three things: no object named "Placeholder…" stays active after Start, exactly two `Line(Clone)` objects exist after 200 frames in the 17° case, and a glass-to-air run clicked at 525 400 shows `OutOfBoundsPanel` with the ray left at (3.5, 0).